When the client connects to a remote device, the store set for that device throws "not supported" for users, scans, licences and archive jobs. So anything that asks the session who is logged in, lists or edits the device's users, checks whether scans exist, looks at licences, or runs an archive job from the client fails at once. These parts should work against the device's web services. The users store should report the user the session actually logged in as, so the client can archive from and manage a remote device like a local one.

Today the remote device store set only carries a device descriptor, the auth info and a token retriever. Nearly every accessor, including Users(), Scans(), Licenses() and ArchiveJobs(), throws the NotSupportedException that NotBuilt produces. The message is the descriptor followed by "this client has no remote X." Nothing on the client can reach those areas of a remote device through the store set. Archive job processing needs all four. It reads the job spec, drives the create-database task, copies licence files and checks scans.

I'm adding stores that talk to the device's services: UserStore, ScanStore, LicenseStore and ArchiveJobStore. Each takes the store set and reads DeviceDescriptor from it to build its requests. In the store set, each accessor lazily creates its store once and caches it in a private field. Handing back the same instance on every call matters for UserStore in particular. Its UserModified and UserDeleted events only reach subscribers if callers keep getting the object they subscribed to. A new store per call would quietly drop those handlers.

The users store needs a Current user. The device service has no obvious "who am I" call here, and the session already knows who it logged in as. So the store set takes an optional User in its constructor, and UserStore.Current reads it from there. I'm giving the parameter a default of null so existing constructions still compile. The cost is that callers that don't pass it get a null Current. The code that creates the store set after login still needs a look, so that it hands in the logged-in user.

ScanStore only implements the three members the client actually calls on a device session: ScanUltraLight, DoesScanExist and ScansExist. The other members of IScanStore should keep failing the same way the unbuilt stores do, with member-qualified names like "ScanStore.GetScan". Rather than copy the message format, I'm changing NotBuilt from private to internal so the new stores can reuse it. That keeps one wording for every unsupported remote call.

Every other accessor keeps throwing, and so do JobImageFactory and FactoryFactory. On the archive side, the device copies its own licence files, database and creation log. So DoCopyLicenseFilesTask sends only the job ID and ignores the archive directory. Directory copies go through a source URI provider that points at the device. GetCreateIncuCyteDbTaskReport has to cope with a null state coming back from the service and return null rather than build a report from nothing. GetUsers likewise treats a null user array as empty.

Tests should pin down a few things. Users(), Scans(), Licenses() and ArchiveJobs() each return the same instance on repeated calls. Users().Current is the user given to the constructor, and null when none is given. The ScanStore members that are not implemented throw NotSupportedException with the descriptor and the qualified member name in the message. Finally, ModifyUser and DeleteUser raise their events with the user and session descriptor only after the request returns.